When a parcel's volume rows are copied onto its waybill, the bill totals (quantity, weights, customer volume, declared value) are recalculated only if the parcel already had volume rows on a bill. A parcel measured for the first time gets its rows inserted, but the bill's totals stay stale. Bills the parcel is newly linked to are also never refreshed. Totals should always reflect the volume and detail rows actually attached, both for the old bill and for every bill the parcel now belongs to.

Today the recalculation runs only when oExpress.Count() > 0 and iWayBillId > 0. iWayBillId probably comes from the existing volume rows, so it points only at the bill that previously held them. The preceding statement copies the parcel's measured rows onto whichever bill the parcel is attached to, skipping unlinked parcels through the null check on the bill id. If the parcel had no earlier rows, nothing recalculates. If it moved to another bill, only the old bill is refreshed. The fix has to widen both the guard and the set of bills touched.

I'll relax the guard to oExpress != null so the update always runs. I'll then extend the WHERE clause so it covers t1.FID = @Id plus every FWAYBILLID from T_SAL_WAYBILL_E joined to T_SAL_DELIVERYEXPRESS on FEXPRESSID and filtered by FEXPRESSNO, excluding null waybill ids. Resolving the current bills in SQL keeps this to one statement inside the same transaction, and I don't need a second query to fetch ids in C#. When iWayBillId is 0, the @Id branch simply matches nothing, which is harmless. Because the old bill stays in the set, it gets re-zeroed correctly after its rows leave. Tests should cover three cases: a first-time parcel with no prior volume rows gets bill totals set; a parcel moved between bills refreshes both bills; an unlinked parcel changes nothing.